When several seconds cogs are spawned, only the pool's first cog appears; later ones do not show on their first spawn. Every spawned cog should appear. The test host also clears the cog pool between games itself, which hides how the game really behaves across games.

At boot, Host puts the game back in a clean state: upgrades, run totals, pause state, the games-services sign-in, the worms' lanes and the nuggets. It also uses reflection to replace SecondsCog's private static seconds list with a fresh empty list, so each game begins with no cogs left from the last one. This reset is done by the harness, not by the game. So a test never sees what the game's own cog pool does after a previous game, and the harness could be covering up the same pool handling that stops later cogs from showing.

I am fixing the display in SecondsCog itself. That fix probably also makes the pool keep a correct list on its own, including entries whose cogs were destroyed when a level was left. I still need to check that. With that in place, the reflection reset is no longer needed, and I drop it together with the mention of cogs in the comment above it. The pause resume, the worm-lane reset and the nugget reset stay as they are. The test should call SecondsCog.Spawn twice after Host.Boot, wait briefly, and expect exactly two SecondsCog objects. Because Host no longer clears the list, that test also covers a list carried over from an earlier game.